In the puzzle clear tracker, a category's count label turns green once its count reaches the goal, but it never goes back. After a reset, or any update where the count no longer matches the goal, the label stays green and wrongly looks complete. The label should show its normal color whenever the goal is not met.

Right now `Awake` looks up each category's "Count" `UILabel` into `label_count`. The update path then writes the new text, and when `count == max_count` it sets the label's color to `Color.green`. There is no other branch. Once green, a label keeps that tint through a reset or any later count that falls short of the goal. I want the non-matching case to restore the label's own color. I don't want to hardcode white or another fixed color, because each category label may be styled differently in the scene. So I'll record each label's color in `Awake`, right after finding it, and store it in a per-type array sized like `total_count` and `now_count`.

Some behavior stays the same. The color logic still runs only inside the branch that writes new text. When both values are 0, the first update that writes new text still turns the label green. A test should reach the goal, confirm the label is green, then drop or reset the count and confirm the label shows the color it had at startup.